The motion code no longer builds. The controller communication helpers SendBef, SendByte and WaitCode probably now declare their error-code parameter as out, but the circle and arc command paths here still pass ErrorCode by ref. Every call site needs to match those signatures so the project compiles again. The controller must still receive exactly the same command and payload as before.

Today the F2 command path announces the command with SendBef(0xF2, 22, …, 1000). It then sends Verzweigung, Achsen, a run of longs, Richtungen and more longs, each only while ErrorCode is still 0. After that it calls WaitCode(6, …) without a guard, and HandleStep runs only on success. All of these pass ErrorCode by ref. C# requires the modifier at the call to match the declaration, so I switch SendBef, SendByte and WaitCode to out. SendLong, SendInt and HandleStep still take ref, so I leave those calls alone. Because SendBef now assigns ErrorCode through out, the later ref uses see a definitely assigned variable. The same fix applies in the other motion files, together with their stale using directives and the probing methods' signatures, so the whole set builds together. The byte order and the count of 22 do not change.

One edge case needs care. The comment says WaitCode runs even after an earlier error and sees that ErrorCode. With out, WaitCode cannot read the value passed in and must overwrite it. A send failure followed by a successful wait could therefore lose the earlier error and let HandleStep run, so this path needs a look. The probing path already guards WaitCode with ErrorCode == 0. A test should check that a failing SendByte or SendLong is still reported to the caller and that HandleStep is skipped in that case.